When loading brand names into the combo box fails, for example when the query returns no rows and no brand can be selected, the error is silently swallowed. The brand ID quietly keeps its earlier value. Users should be told that populating brand names failed and why.

The brand-loading routine fills a DataTable from a query, binds it to cmbBox, and then sets sBrandId from cmbBox.SelectedValue.ToString(). If no rows come back, SelectedValue is null, so the ToString call throws. The catch block is empty, so nothing tells the user, and sBrandId silently keeps whatever it held before. Any failure in FillDataTable or BindComboBox vanishes the same way. That leaves later work probably running against a stale brand with no hint that anything went wrong.

I want to keep the fix small: report the exception from the catch with the project's frmMsgBox, using the OK button and the Error icon. The message carries a "clsMDIMain : fn_PupulateBrandName -" prefix followed by Ex.Message, which probably matches how other handlers label their errors. I am not adding a null guard. sBrandId still keeps its earlier value, and the finally block runs as before. I also update the comment to say the error is now shown.

A test should bind an empty result and check two things: the error box appears, and sBrandId is unchanged.